The profile and device-data members used by the dashboard source settings page have opaque one-letter names. Several differ only by letter case, such as `f()` and `F()`, `g()` and `G()`, `a()` and `A()`. Reading the page means guessing which member is the source list, the hint tables, the "does this source need a protocol" check, or the settings dictionary. The same members are used across the other settings and profile forms. I want them to have names that say what they are, and the pages that use them updated to match. Behaviour and stored settings must not change.

Today the source page fills its combo from `DeviceData.gez`. In `Save` it takes `gez[0]` by default and uses `gez[SelectedIndex]` only when the index is at least 0. It then compares `CurrentProfile().f()` against `DeviceData.e(text)`. If the profile lacks the flag and the chosen source needs it, a `ProtocolSelector` opens. If the profile has the flag and the chosen source does not, an OK/Cancel dialog appears. When the selection changes, the same `e` check on `gez[num]` drives the visibility of the dependent controls. The two hint labels come from `DeviceData.A(gej[num])` and `DeviceData.A(gek[num])`. Loading reads `G()` as an int into the combo and reads the mode from `F()` through `TryGetValue`. Saving writes `G(int)` and `F()[key]`. None of this logic is wrong. The names hide it.

The real cost is confusion between near-identical names. The profile has `f()` for the protocol flag and `F()` for the settings dictionary. It has `g()` and `H()` for the two fuel names and `G()` as a getter/setter pair for the source. `a()` and `a(string)` are the name, `A()` is the category and `h()` is a clone. `DeviceData` adds its own `A` and `e`. I will rename them to `NeedsProtocol`, `Settings`, `GetPrimaryFuel`/`GetSecondaryFuel`, `GetSource`/`SetSource`, `Name`/`SetName`, `GetCategory` and `Clone`. On `DeviceData` the names become `Sources`, `FirstValueHints`, `SecondValueHints`, `NeedsProtocol` and `HintKey`. One option is to add descriptive wrappers and keep the old members. That leaves two names for each thing and keeps the case-only collisions alive, so I rename in place. Splitting the `G`/`a` overloads into explicit getter and setter names also removes the question of which overload a call site hits.

I am deliberately leaving the page's own `protected override void a()` and private `A()` as they are. The override's name is fixed by its base class, so renaming it belongs to a wider pass over that hierarchy, not to this one. The `StringTable` accessors are also out of scope.

Every caller has to move at the same time or the build breaks. Besides this page, that includes the price page, which gates its hint and second value box on the flag. It includes the profile form that clones, renames and saves profiles and reads and writes `Settings`. It includes the calibration form that appends the fuel name to its `Name`, and the fill-up form that builds the two-entry fuel type combo. The compiler will catch any site I miss. Something that reaches these members by name, such as serialization or reflection, would still compile after the rename, so it still needs a look.

The edge cases are about keeping behaviour identical. The -1 selection must still fall back to index 0, both in `Save` and in the `Math.Max` guard when storing the source. A missing or unknown mode must still map to index 0. The persisted dictionary keys come from `StringTable` and do not change, so saved profiles should load exactly as before. The two `NeedsProtocol` members, one on the profile and one on `DeviceData` taking a source string, must keep their current pairing in the two branches of `Save`.

A test should pin the unchanged behaviour. With no selection, saving must use `Sources[0]`. Choosing a source must set the dependent controls' visibility to `DeviceData.NeedsProtocol` for that source, and the hint labels must come from the matching `FirstValueHints` and `SecondValueHints` entries. A load/save round trip must keep the source index and the mode value in `Settings`. The protocol selector must appear only when the profile lacks the flag and the new source needs it.